Several call sites bind a value to a one-use local variable right before passing it on. Examples are a `scroll` delegate in the main menu's Play and HammerStore methods, and `waitFunction` lambdas in end-of-game handling. This adds noise. The values should be passed inline, with behaviour unchanged.

Right now `Play` and `HammerStore` in `MainMenu` each declare `Action<Action> scroll = Map.CenterMap;` and then hand `scroll` to `StateMachine.LoadState`. The local does nothing except turn the method group into a delegate, and it is used exactly once. The same pattern shows up in `EndScreen.Store`, in the `waitFunction` lambdas in `Cart` and `Ball`, in the `popup` locals in `HammerStore`, and in `HammerSelect`. Since `LoadState`'s wait-function parameter is probably typed `Action<Action>`, the compiler can convert `Map.CenterMap` directly, so I can pass it inline.

One edge case matters: if `LoadState` had overloads where the method group became ambiguous, the explicit typed local would be needed. I'll check that each call still resolves to the same overload. No behaviour should change. Existing flows still need a check: Play loads InGame and HammerStore loads Store with `exitState` set to Home.